Closing a workspace can hang. Subscribers to a module agent's fileUpdated event release their subscriptions only after the agent has already stopped, and that release must still finish promptly instead of blocking forever. The behaviour needs a regression test.

On workspace close, the module agents stop first and their fileUpdated subscribers are disposed afterwards. The unsubscribe path probably sends a message to the agent and waits for a reply. Once the EventAgent has been disposed, nothing is left to answer, so the subscription's Dispose can block forever and the close hangs. Unsubscribing from a stopped agent should finish at once, most likely by treating the subscription as already released. Whether EventAgent itself needs adjusting still needs a look.

The test should use the smallest reproduction rather than a full workspace. It builds an EventAgent<int> named "fileUpdated" with Logger.None, subscribes a no-op handler through IEventAgent<int>.Subscribe run synchronously, and disposes the agent. It then calls subscription.Dispose on Task.Run and asserts that it completes within ten seconds. A hang then shows up as a failed assertion instead of a stuck test run.